The build date that the About dialog shows and the maintenance check uses is wrong. It reflects when the executable was last written to disk, such as by a copy, an install or an extraction, and not when the build was made. It falls back to the current time when no file path is found. The build date should be fixed at build time, so both places report the build itself.

Right now `BuildDateUtc` comes from `ResolveBuildDateUtc`. That method takes the entry assembly's `Location`, or `Environment.ProcessPath` when the location is empty, and returns `File.GetLastWriteTimeUtc` for that path. If no file is found, it returns `DateTime.UtcNow`. Any of these events changes the value: a single-file publish, an installer that rewrites the file, or a file copy. The fallback also makes the value depend on when the app is started. None of that tells me when the build happened.

I'll have the build stamp the date into the assembly as `AssemblyMetadataAttribute` with the key "BuildDateUtc". I'll read it with `typeof(AppInfo).Assembly`, because the value belongs to this assembly and not to whatever the entry assembly happens to be. I'll parse it with the invariant culture and `RoundtripKind` so the `DateTimeKind` stays UTC. The project file has to emit the attribute in a round-trip format. I'm deliberately dropping the file-time fallback: without the attribute, `First` throws, and that exposes a misconfigured build instead of hiding it. The reflection and LINQ usings need a check, and the `File`/`Environment` usings probably become unused. A test should assert that the attribute exists, that it parses, and that the result has Kind Utc.